When accounting entries are generated for purchase invoice products, the CME existence check can look at a different account column from the main query. On the debit side it always uses the deferred-payment account column, whatever the payment type. So the CME join condition may be added or left out wrongly. The check should use the same account column the main query picked from the payment type.

Right now the main SQL builder works out a column name, nomeCampo, from the payment type. Before appending the CME condition it calls BuscaQuantidadeCME(). That count is built by sqlCME(), which works out its own column on its own: CD_CONTA_CTB_APRAZO for Debito, CD_CONTA_CONTABIL_DESPESA otherwise. The existing comment already says the two can differ when the payment type is not 1 or 2. In that case the count may find rows for a column the main query doesn't filter on, or find none when the main query would match. That decides the " and CME.CD_CME = CME_CONTABILIZACAO.CD_CME " clause wrongly.

I could pass nomeCampo as a parameter into BuscaQuantidadeCME and sqlCME. That would be cleanest, but it changes signatures whose other callers I still need to check. Instead I'll store the chosen column in a private field, _nomeCampoCME, just before the count call. sqlCME will use it, and fall back to the old Debito/despesa choice when it's null, so any path that reaches sqlCME without the main builder keeps working. One catch is that the field holds state between calls. That is fine as long as each build sets it first, but it needs a look if an instance is reused across threads. A test should cover a debit entry with a payment type other than 1 or 2, and check that the count and the main query filter on the same column.